In the magnet camera zone, the weight that blends the camera toward the magnet point is stored in a local named `square`. The name hints at squaring, but the value is actually one minus a cosine. This misleads anyone tuning or reading the falloff. Please give it a name that says what it represents. Camera behaviour must stay exactly the same.

The method measures the player's distance to `magnetPoint` and divides it by `distanceFromCenter`, clamping the result to 0..1. It inverts that, maps it onto 0..90 degrees, and takes 1 minus the cosine. The result is 0 at the radius edge and 1 at the magnet point. That value then drives two things: a `Vector2.Lerp` from `mainCameraScript.heightAndLateralDistance` toward `heightAndLateralDistancePoint`, and the `(1f - …)` factor that shrinks the forward focus offset. The local is called `square`, and the trailing comment says "inverted parabola". Neither is accurate, and together they suggest a squared falloff that isn't there. `pull` describes the value's role, the strength of the magnet's pull, and matches the existing comment about the pull growing quickly near the centre.

I'll do a pure rename across all three uses, the definition, the lerp, and `behindPosition`, and leave the math untouched. The local is method-scoped, so nothing else should reference it. Still, a compile will confirm that no other use of `square` remains further down the method. The "inverted parabola" comment is also misleading and probably worth revisiting. Behaviour is unchanged, so no new test is needed beyond a quick in-editor check that the camera still blends the same way.